The code names the flow directions in more than one way. One place says TopToBottom, another says Down or Up, and they no longer agree with the single set of names the layout model is settling on: LeftRight, RightLeft, TopDown and BottomUp. Every user of the flow direction should use that one set, so the project builds and means the same thing everywhere.

In OrderingConstraints, a switch on the flow direction sets two things. The first is whether the slide's axis runs along the flow. The second is the sense, which is -1 only when the axis runs against the flow: RightToLeft on a horizontal axis and BottomToTop on a vertical one. Any other value throws ArgumentOutOfRangeException. The switch names LeftToRight, RightToLeft, TopToBottom and BottomToTop. The enum is probably being unified on LeftRight, RightLeft, TopDown and BottomUp, which the scoring context and CurrentGeometry also adopt. So this switch has to follow, or it stops compiling.

I am only renaming the cases. Every (along, sense) pair stays the same, and the throwing default arm stays too. I will not rethink the mapping or fold it into something like a shared "is vertical" helper. That would mix a behaviour change into a rename.

Other users of FlowDirection in other files may still use the old names. The compiler will find them, but serialized spellings of the direction probably need a look as well. A test should check all four directions on both axes against the expected pairs, and confirm that an out-of-range value still throws.